The conversion routines in this file, and in several sibling forms, keep the return values of message boxes and directory creation in local variables such as `dr`, `drDemo`, `d`, `dir` and `dirInfo`, and then never read them. These unused locals clutter the code, suggest that a result is being checked when it is not, and probably produce unused-assignment warnings that hide more important ones. I want these leftovers cleaned up across the conversion code so that only results that are actually used are kept. User-visible behaviour must stay exactly the same.

Each conversion method in this file follows the same pattern. It checks its input and shows the message from `StringResources.GetString(1520)` before returning early. It builds `strResultDir` under `outputPathBox.Text`, creating nested folders with `Directory.CreateDirectory`. After the work it calls `RestoreControls`, shows the result message and, when `blDemo` is set, the notice from resource 518. Any exception goes to a catch block that shows `outEx.Message`. At every one of these points the call's return value goes into a fresh local: a `DialogResult` named `dr`, `drDemo` or `d`, or a `DirectoryInfo` named `dir` or `dirInfo`. None of these locals is read later.

Nothing is broken at runtime. Still, the assignments suggest that someone meant to branch on the user's choice or use the created directory. Nobody does. They also probably trip the unused-value diagnostics in the build, which adds noise. The same pattern appears in the sibling forms: `di`, `dResult1`, `o`, `p`, `rff` and `result1`. It looks like copy-paste that spread from one method to the next, so I want to fix it everywhere in one pass rather than method by method.

I considered keeping the assignment visible with a discard, `_ = ...`, which states the intent of ignoring the result explicitly. However, `MessageBox.Show` and `Directory.CreateDirectory` are very commonly called as plain statements. Their results are routinely ignored, and writing the bare call reads more naturally. So each call becomes an expression statement with the same arguments: the same message string, caption, buttons and icon, and the same path. The order relative to surrounding code stays as it is.

The main thing to check before removing any declaration is that the name truly has no later use. The names are reused across scopes. `dr` is declared in a try body and again in the matching catch. `dir` appears in both the single-folder branch and the numbered-folder loop that `break`s after creating a directory. I need to confirm each name is only the target of its own assignment and is never compared, returned or passed along in the rest of its block. I also have to keep the side effects intact. `TopMostMessageBox.Show` is still modal, so the existing comment still holds: the result folder opens only after the user dismisses the dialogs. `CreateDirectory` still runs inside the same `Directory.Exists` guards and the same bare `catch { }`, so failures are swallowed exactly as before. Some methods, such as the ones near the later result messages, have demo branches whose bodies I should check for the same pattern instead of assuming they are clean.

The same edit applies to the other conversion forms and the main form. That includes the "Please select Source" and "Please select Output" warnings, the user-ID warning, the file-open failure path that sets `cancelRequested` before returning -1, and the `System.IO.DirectoryInfo di` declarations in fully qualified code. Other files in the project probably contain the same habit too. Once these are done, I'll search the whole solution for `DialogResult` and `DirectoryInfo` locals that are assigned from these calls and never read.

No new behaviour needs a test. What should hold is that the project builds without any unused-variable diagnostics from these locals and that nothing else changes. A manual pass through each mode should confirm four things. The missing-input message still appears and aborts. Output and numbered subfolders are still created under the chosen path. The result message and demo notice still appear in order before Explorer opens. An induced exception still surfaces its message.